In the PST conversion routine, the variable that holds the path to the companion "Storage" database is called MessageId, and a throwaway HasMore flag is passed to OpenDatabaseAsync. Both mislead readers. The code should say plainly that this is a file path, with no change in behavior.

The method declares MessageId as an empty string near the top. Much later it assigns FileName to it and replaces "DataMgration" with "Storage". It then checks File.Exists on that value and either calls ViewModel.OpenDatabaseAsync with it or returns 0. The value is never a message identifier; it is the path to the Storage database. HasMore is declared false only to be handed straight to OpenDatabaseAsync, so it reads like state that matters when it is just a constant argument.

I'll rename the variable to StorageDbPath and pass false directly, dropping HasMore. Before renaming I still need to check that MessageId isn't used anywhere else in this long method for an actual message id. If it is, that use needs its own variable, not the new name. Behavior should stay identical: a missing Storage file still returns 0. A quick conversion run over a source folder with and without the Storage file should show the same results as before.